Two bugs in the map editor's settings and campaign panels need fixing. When no settings object is selected, the panel falls into the mission-settings branch and dereferences a null `selectedSettings`, which breaks the editor GUI. Separately, renaming a campaign to a name that already exists on disk shows an error popup, yet the in-memory campaign name still changes. The editor and disk then disagree. Null settings should simply show nothing, and a refused rename should leave the campaign name unchanged.

Right now the settings section has two branches. The first runs when `selectedSettings` is non-null and the map's `supportedGameStyle` is not `CampaignMission`. Every other case goes to the `else`, including a null `selectedSettings`. That `else` draws "Mission settings:" and then uses `selectedSettings`, as the existing comment admits. I will make the `else` also require `selectedSettings != null`. Then a null leaves both branches unused and nothing is drawn. Nesting the whole block inside a single null check would also work, but changing the one condition is the smallest edit that keeps the layout the same. I will reword the comment to match.

In the campaign rename flow, the disk rename is attempted only when the name changed, the file is not an unsaved new file, and the stripped name is non-empty. If the target campaign already exists, a `DialogType.OkMessage` popup reports "Cannot rename, campaign already exists". After that, a separate check assigns the name in memory whenever the stripped `tempCampaignName` is non-empty, so the name still changes after a refused rename. The simplest fix is to reset `tempCampaignName` to `editedMap.campaignData.campaignName` in the refusal path. The later assignment then writes back the same value. That keeps the existing flow and avoids adding a flag, and I will update the comment to say this. Unsaved new files and empty stripped names still behave as they do today. Other refusal paths in that block, if there are any, still need a look.

Tests should pin down three things. A null `selectedSettings` for both campaign and non-campaign styles draws no settings and throws nothing. A rename that collides with an existing campaign leaves `campaignName` unchanged. A rename without a collision still updates the name.